Audit records and message threads for reservations are tagged with different business type values depending on the code path. As a result, a reservation's history and its thread lookups can miss entries. Every reservation-related record should use the one reservation business type, so each reservation's history is complete.

After the task sends a reservation confirmation, this helper writes an update audit record tagged BusinessType.Reservation. The record holds the old JSON, the new JSON, the reservation ID, the text "Confirmation sent by Task", oldDateTime and UTC, and any failure is swallowed so the mail still goes out. Other paths write reservation records under BusinessType.Reservation, and the completepayment path under BusinessType.Boeking. The messaging service collects reservation ids only from threads whose type equals the reservation value. Readers and writers therefore disagree, and records fall out of view. I am switching this call to BusinessType.Reserveringen, the value the other writers and the thread filter are being aligned on. I prefer one value everywhere over teaching readers to accept several aliases, which would keep the split alive.

The try/catch and the call's other arguments stay as they are. I still need to check two things: that both the Interfaces.Models and Data.Models BusinessType enums define Reserveringen, and how rows already stored under the old values are handled, since they probably need a data fix. A test should pin down that the confirmation task writes its audit record with the reservation business type.